The contact page has two rough edges. When someone types a "forecast date" that isn't a date at all, such as "amanhã", the page should treat it like an empty field and ask for a forecast date. It should not fail or save nonsense. The enrolment number taken from the address should also appear on the page exactly as typed, as plain text, never as markup.

On contato.aspx the save path already rejects an empty txtprevisao with "Informe uma data prevista!!!" and a same-day date with "Informe uma data futura!!!". Free text probably reaches a strict date conversion and throws, or at least is not caught by the empty check. I want a value that doesn't parse to count as missing, so it gets the same message. A separate message would only complicate things. The parse should use the dd/MM/yyyy format the tests already submit, and it must still reject today's date. The enrolment from the mat query string is probably written straight into a label. I'd rather encode it when it is rendered than reject odd characters. That keeps lookups working and the display honest.

The tests in CobrancaTests should pin down both points. Submitting "amanhã" with "Indevido" selected must return the "prevista" message, and no Contato_aluno row may exist until the valid future date is saved. Requesting contato.aspx with mat set to 1%3C2 must render ">1&lt;2</span>", which proves the value is encoded inside its span.